When loading a user's memberships fails, for example because fetching them from the cache or server throws, or fetching the user profile throws, the membership screen never gets its list. Because loading runs as a fire-and-forget method, the error probably escapes unobserved and can take down the app. The screen should instead always receive a list: empty if nothing could be loaded, or the rows built before the failure if it failed partway. An error while loading should not crash the app or leave the view waiting forever.

Today `Load` is an `async void` method. It awaits `MembershipsStoreService.GetUserMembershipsFromCacheOrLoadAsync()` and then `AuthenticationService.GetUserProfileAsync(false)`. It builds one `MembershipInformation` row per membership in each facility and then reaches the code that hands the collection to the view, which the existing comment says runs even for an empty list. If either await throws, or something inside the loops throws (a null `Memberships` on a facility, say), nothing catches it. In an `async void` method such an exception is probably rethrown on the synchronization context, which can crash the app. Either way the view is never handed its list.

One option is turning `Load` into an `async Task` method so callers can observe failures. But it is `virtual`, so overrides and every caller would probably need to change, and callers would still need to handle the error themselves. I'd rather keep the signature. I'll create the `ExtendedObservableCollection` before a `try` block, move the fetches and the loops inside it, and catch `Exception` around them. The hand-off to the view stays after the block, so it still always runs. I need `using System;` for `Exception`. The customer name and row construction do not change.

Edge cases follow from where the failure happens. If the membership fetch throws, the list is empty. If only the profile fetch throws, the list is also empty, since rows are built after it. If a later facility throws inside the loop, the rows already added stay, so the view gets a partial list. That matches the catch comment. Tests should mock the store service and the authentication service to throw and check that the view still receives an empty collection without an exception escaping. They should also cover a failure partway through, where the earlier rows must be delivered.